The delay before the next special pickaxe grows every time a special pickaxe is scheduled. Each new schedule builds on the previous computed delay, which already includes the mining-walls time and any extra time. After a few power-ups the pickaxe takes far too long to appear. Every schedule should start from the time set in the inspector, so the interval stays steady over a session.

Right now `SetNextSpecialPickaxeTime` overwrites `timeToNextPickaxe` with `timeMiningWallsToAppear + powerupSpawnExtratime + Random.Range(timeToNextPickaxe - timeVariability, timeToNextPickaxe)`. When the player hasn't seen the special pickaxe and the zone qualifies, it also sets `powerupSpawnExtratime` from `timeToNextPickaxe`. The field is serialized and edited in the inspector, so it serves both as the configured base and as the running result. Each call therefore feeds the last total back in, and the delay keeps growing. I'll keep the serialized field where it is, since the inspector setting and the code that reads the current value through `GetTimeToNextPickaxe` and the ES3 save rely on it. In `Awake` I'll copy its value into a private `baseTimeToNextPickaxe` and compute both the random range and the extra time from that copy. The capture has to happen in `Awake`, before any scheduling, or the copy would already hold a grown value.

The test should set `timeToNextPickaxe` to 30, let the first pickaxe spawn, then call `ReceiveSpecialPickaxe` twice. The result should stay at a stable 60 rather than compounding: the base once plus the extra time once. That probably relies on the test setup zeroing `timeVariability` and `timeMiningWallsToAppear`, which I still need to confirm.